The command-dispatch and document-refresh calls in MainWindowViewModel go through single-letter members. The dispatcher has `A` to start a command and `B` to run one by name. The document service has `a` to refresh the active document. The engine has `f`, and the command line has `A`. Nobody reading the view model can tell what these calls do without going to each definition. I want the members renamed to descriptive names everywhere they are called in the MainWindowViewModel partials. Behaviour must not change: same arguments, same call order, same redraw and completion callbacks.

Across the MainWindowViewModel partials the same few calls keep coming back. `commandDispatcher2.A(command, DialogFieldKind.X, bool)` queues an interactive command. `commandDispatcher2.B(name)` returns a bool saying whether a named command ran. `documentService.a()` runs after sidecar writes or label creation, before a redraw, so it refreshes the active document. `Engine.f()` sits next to sidecar writes and dialog edits, so it probably marks the drawing changed. `CommandLineService.A(message)` writes a message to the command line. The comments around these calls already have to explain what they do, which shows the names carry no meaning. I'm going with StartCommand, TryRunCommandName, RefreshActiveDocument, MarkDirty and Record. The Try prefix suits B because its result feeds an if/else.

This is a pure rename, and I'll use a rename refactoring rather than hand edits so every call site in every partial and any other caller moves together. I'm deliberately not folding the repeated refresh-redraw-complete sequence into a helper. That would change call ordering in places, such as the branch that redraws only when num2 > 0, and would mix behaviour changes into a rename. Comments that name the old members also need updating; one says `Engine.f()` runs only after a successful grid. Any interface these types implement needs the new names too, and I still need to check whether the old names are used by reflection or string lookup anywhere.

There is nothing new to test, since logic is unchanged. The existing tests around command flows should still pass. For example: a dispatched TextWidthFactorCommand still gets DialogFieldKind.Split and true, and a failed named-command run still skips the refresh and redraw. A build catches any call site the rename missed.